The scan message box panel binds to the application-wide base view model, even though the target data source the user can still change there belongs to the scan view. It should bind to the scan view's model so its data-source choice follows the actual scan.

Today ScanMessageBoxPanel sets its DataContext to App.EverDocBaseViewModel, a single application-wide object. The panel lets the user change the target data source, and that choice belongs to the scan view, so the bindings point at the wrong owner. Namespaces are also moving, from Everdoc.Controls.InternalMessageBox to EverDoc.View.Controls.InternalMessageBox, with view models now under EverDoc.ViewModel.ViewModels. GoToDataSourceMessageBoxPanel is being moved the same way, so both panels should follow one pattern.

I'll resolve ScanContentViewModel from App.DiContainer using Autofac's Resolve, rather than adding another static property on App. This only works if ScanContentViewModel is registered as a single shared instance. Otherwise the panel gets a fresh copy and edits nothing the scan view sees, so the registration still needs a look. The XAML binding paths probably need checking against ScanContentViewModel's properties. Unused usings go, and the System.Windows.Data and EverDoc.Model.Enums imports are presumably used by the converter code further down. A test should confirm the panel's DataContext is the same instance the scan view uses.